On the 装材汇总 page, the page's own commands 装材汇总.标记 (toggle the ★ mark on the focused installation material) and 装材汇总.运距设置 (set the haul distance in km for the selected materials) change the data directly, and 工程.撤销 cannot take them back. A user who marks the wrong line, or sets the wrong distance on many rows, has to fix it by hand. Both commands should be ordinary steps of the workspace history, so that 工程.撤销 restores the previous mark and the previous distances.

Right now the 标记 branch of PerformExpansionViewAction flips item.CurClItem.YXMark between "★" and null, calls RefreshData and returns true. The 运距设置 branch asks for the distance through InputBoxFrm, parses it, assigns YJ on every selected item and refreshes. Neither change is recorded anywhere, which is why 工程.撤销 has nothing to undo. I plan to route both through this.PerformAction with a Memento. Each memento carries an undo action and a redo action, each ending with RefreshData. The user can still cancel the input box before anything is recorded, because the prompt stays outside the memento.

The memento has to capture values, not reread them later. For the mark, I keep the HLItem line itself, not the tree node, because the node is probably rebuilt by RefreshData, and I keep its YXMark before the change. The redo is computed from that captured value, so redo after undo gives the same result. For the distance, I record each selected item's YJ in a list in the same order as items, so undo restores each one to its own old value, not to one shared value. The items list itself must be the one captured at the time of the action. I still need to check what PerformAction's second argument false means, and that it returns true once the step has run, since both branches now return its result.

The tests should run each command and then 工程.撤销. After the mark is toggled off, undo must bring "★" back. After the distance is set to 15, undo must bring the 运距 extension property back to 0.0.